The Logs page has several problems. The combined data event list comes out in the wrong order, when it should show the newest events first. A page size applied by one user changes the grids for every other user. Entering a non-numeric page size crashes the page. The Clear buttons do delete records when posted by a user whose rights only show the button as disabled. A failing read can also leave database readers and connections open. The fix should keep the list newest first, keep page sizes per session, ignore bad input and enforce the rights on every clear.

Today the data event text box is built from a SortedList<string, string> with the default string comparer. The keys that AddKvpToSortedList receives start with the event time formatted as "dd mon yyyy hh:mi:ss". Sorting that text compares the day first, then the month name as letters, so "10 Dec" sorts after "02 Dec" and months mix across years. That is why the order looks random. The list can keep its string keys under a different comparer. I give the SortedList a comparer that parses the leading 20 characters of each key with the exact format "dd MMM yyyy HH:mm:ss" in the invariant culture and compares in descending order. If two times are equal, it falls back to an ordinal comparison of the whole key. Without that fallback, distinct keys with the same timestamp would compare equal, and SortedList would reject the second one as a duplicate. If a key fails to parse, TryParseExact leaves DateTime.MinValue, so such rows sink to the bottom rather than throwing. Reformatting keys in each of the Get*Event methods would touch far more code than one comparer.

The page sizes live in the static fields s_nLogonEventPageSize, s_nGuardEventPageSize and s_nSettingsEventPageSize. Because they are static, an Apply by one user rewrites them for the whole application. I store the applied value in Session under a key per grid. The page setup reads the session value first and falls back to the static value, which stays as the default. The Apply handlers also call Convert.ToInt32 on the text box, which throws on empty or non-numeric input. Using int.TryParse leaves PageSize at 0 on failure, and the existing PageSize > 0 check then quietly ignores the input.

The Clear handlers run their DELETE statements unconditionally. The markup only disables the button, and a postback still reaches the handler. I add a Tools.CheckAccessRight check at the top of each handler against Session["AccessRightList"], returning early when the right is missing. I use right 4 for the data, printer and device event clears, 6 for the guard clear and 5 for the settings clear. These should match whatever rights the page uses to enable those buttons, and that mapping still needs a look.

Each reader loop in the FSF, shell, network, printer and device event methods closes the reader and connection only after the loop finishes. An exception thrown inside the loop, for example from String.Format with a malformed stored message, skips that cleanup. I wrap each loop in try/finally so that sqlreader.Close and the connection close always run. The loop bodies themselves stay the same, only indented.

I also need to check a few things elsewhere. The (int) cast on Session values assumes nothing else stores a different type under those keys. Session may also be unavailable at the point where the page sizes are assigned, which needs confirming.

The tests should pin the ordering. One test inserts a later FSF event dated 10 Dec alongside the 02 Dec ones and asserts that its text appears before the 11:00 entry, and that the 11:00 entry appears before the 09:15 entry. Another test, as a user for whom the settings Clear button is disabled, posts Button_ClearSettingsEvent anyway and checks that a freshly logged settings row survives the click.